The RPM-maximum test and the new simulation-screen tests both drive the same shared simulated motors, so running them in parallel can make results depend on ordering. The RPM-maximum test should also check a section other than the first, where default selection could hide mistakes.

Today TesteRpmMaximoTests picks product 0 and section 0, starts the motor, sets 180 as the maximum and saves. It then checks that Produtos[0].Secoes[0].RpmMaximo is 180, switches to section 1 and back to 0, and looks for "180" on screen. The simulation tests reach motors through ControladorEmbarcadoSimulado.Motor(n), which probably returns shared instances, and they assert exact RpmAlvo values, including 0 after the window closes. If xUnit runs these classes in parallel, one test's motor commands can leak into another's assertions. So I put both classes in the same "Motores simulados" collection, which makes them run one after another. I prefer that to adding locks around the shared motors.

While I'm here, index 0 is probably the default selection for both lists. Setting it may not fire a change at all, so the test could pass even if the section binding were broken. I move the test to product 1 and section 1, process the window after each selection, and assert on Produtos[1].Secoes[1]. The round trip then goes to section 0 and back to 1. The test still needs to show that the saved value survives leaving the section and coming back.